The scene-machine test in the menu tests asserts more than it needs to: a second state change requested while a scene is still loading, exit logging, and what happens when an unrelated scene is loaded afterwards. That makes it harder to read and ties it to ordering we do not mean to pin down here. It should check only that entering Arena runs once Arena's scene is active.

Right now `LobbyMachine` registers Lobby, Arena and Shop. The test switches to Arena, steps once, asks for Shop while Arena's scene is probably still loading, steps three more times, then loads "Elsewhere" and steps twice. It then checks for Arena and Shop that the first logged step is `Enter` in that state's own scene and that `Enter` runs only once. It also checks that the last Lobby step is `Exit@YJCS_AppStart` and the last Arena step is `Exit@Arena`. To get those entries, `LoggedScene` overrides `Exit`. Together this pins down queued changes during a load and exit timing across unrelated scene loads, which is more than this test is meant to cover.

I am cutting it back to the core guarantee. After `ChangeState<Arena>()` and `Engine.Step(3)`, the first Arena entry in `Steps` must be `Arena.Enter@Arena`. That shows `Enter` waits until the Arena scene is loaded and nothing else for Arena is logged before it. With no assertion reading exit entries, the `Exit` override has no purpose and goes. Shop exists only for the mid-load request, so the class and its `AddState<Shop>()` go too. The extra `Engine.Step()` before the Shop request, the load of "Elsewhere" and the steps after it go as well. Lobby and Arena keep logging `Enter`, `FixedUpdate` and `LateUpdate`. The entity-machine section that follows clears `Steps`, so it should be unaffected, though I'll confirm it does not rely on `Exit` entries.